When a user's AMC details are fetched, the folio number that was passed in comes back first, as it should. The remaining folio numbers come back in no reliable order, though, so lists built from them can reshuffle from one call to the next. After the requested folio, the rest should come back in a stable, sorted order.

GetUserAMCDetails runs two statements. The second groups Holdings by FolioNo for the user, group and AMC, and sorts only by the expression FolioNo = @p3 DESC. That pushes the matching folio to the top, but every other row gets the same value for that key. For those rows the database is free to return whatever order its grouping or scan happens to produce. The order can change between runs, between engines, or after index changes. That nondeterminism is the problem.

The smallest fix is to add FolioNo itself as a secondary sort key after the boolean expression. The selected folio stays first, and the others follow in ascending FolioNo order. I am keeping the boolean-expression ordering and not rewriting it as a CASE. Whether that is needed depends on the engine, which still needs a look, and it is outside this fix. Edge cases: if strFolioNo matches nothing, or is empty, the whole list is simply sorted. FolioNo is probably a string, so the order is lexical, not numeric. A test should seed several folios in shuffled order with one matching @p3. It should assert that the matching folio comes first and the rest are ascending.